When SystemDesk ports are turned into RTE view connectors, the direction is backwards. Required ports become connector inputs and provided ports become outputs. Because of this, calibration init values are taken from the wrong side and copied onto the wrong side. When an element is already connected, the provided ports are dropped when they should be kept. Removing a port also takes it out of the wrong list.

Provided ports should act as connector inputs and everything else as outputs. Adding, filtering, removing and init-value copying should all follow that one convention, so the generated RTE view matches the real data flow.

Right now `ConnectPort` sends a port to `rteConnector.Inputs` when its direction is `RtePortDirection.Required`, and to outputs otherwise. The removal path mirrors this: `Required` calls `RemoveInput` and anything else calls `RemoveOutput`. The loop over `rtePortList` skips ports whose direction is `Provided` when `isConnectedElement` is true. The init-value step reads `rteConnector.Inputs` through `GetNumberOfInitValues` and writes to `rteConnector.Outputs` through `SetInitValues`. So today values flow from required to provided, which is the reverse of where calibration data originates.

The root cause is one inverted direction test, repeated consistently. I could fix it by swapping `Inputs` and `Outputs` at each call site. However, the init-value copy and the choice of `rteElement` already assume that inputs are the source side: the element comes from the first output, or from the first input if there are no outputs. Flipping the direction comparisons keeps those list semantics intact.

That gives three places to change. `ConnectPort` tests for `Provided`. The removal method tests for `Provided` too, so add and remove stay symmetric; otherwise a removal would silently miss the list the port was added to. The connected-element filter now leaves out `Required` instead, so an already-connected element only contributes its provided ports. The comments describing each rule need the same correction.

One edge case is a direction that is neither value. It still falls into the output branch, as before. The `Contains` guards still stop a port from being added twice. Callers of `GetNumberOfInitValues`/`SetInitValues` elsewhere probably don't depend on the old orientation, but that still needs a look.

Tests should check several things:
- A provided port lands in `Inputs` and a required port lands in `Outputs`.
- Removal takes each port out of the list it was added to.
- For a connected element, only provided ports are added.
- Init values on a `RteCalParameter` are copied from the provided side to the required side, and no copy happens when the provided side has none.